The managed EADAPI wrappers call into the native layer through helpers whose names are opaque short tokens such as ajk, ajh, ajf, ahs and aiz. Nobody reading a method like GetNDRPath or SetValue can tell from the call that it fetches the native ADIntf interface. That makes the code hard to review and easy to misuse. The native entry points should have descriptive names that say what each one does. The ones already readable, like ADIntf_GetFilePath, show the style. Behavior must stay exactly as it is.

Right now every instance method in this class starts the same way. It calls Module1.ajk() to get an ADIntf pointer, and a null pointer means no engine is available. GetNDRPath and GetSeedRouter then fall back to an empty string, and GetValue falls back to its defaultValue. SetNDRuntimeConfig and SetValue do nothing, and OpenEADFile and IsPullConfigFilePossible take an early-return path. The follow-up calls already have readable names: ADIntf_GetFilePath, ADIntf_GetSeedRouter, ADIntf_SetRuntimeConfig, ADIntf_Get and ADIntf_Set. Only the accessor is still called ajk. I don't know why it is named that way, but its role is plain from how it is used: it hands back the current ADIntf, or null. GetADIntf fits that role and matches the naming around it.

This is a pure rename, so the only thing I change in each method is the identifier. The null checks, the GC.KeepAlive(this) calls and the return values stay exactly as they are. The same accessor is used in the sibling wrapper class, which also calls ajh, ajg, ajf, ahs, aiz and aiy. Those become ADIntf_Start, ADIntf_Pause, ADIntf_Stop, GetOpenEADFile, CloseEADFile and CloseLogFiles, going by what each calling method does. The declarations in Module1 also need renaming, and so does any other file that still calls the old names. I'll search for every remaining use so nothing half-renamed is left that fails to compile. I'm choosing a rename over a thin wrapper that keeps ajk around, because two names for one entry point would keep the confusion alive.

There are no new edge cases, since the logic doesn't change. The compiler is the main check: any stale reference breaks the build. A test should still pin down that behavior is unchanged. With no interface available, GetNDRPath and GetSeedRouter should return an empty string, GetValue should return its default, and the setters should not throw. With an interface available, the values should pass straight through from the native calls.